Parameters and local variables inside routines are sometimes not recognized during binding. The routine name recorded when entering a routine is formatted differently from the names that later lookups build. All of these names need one shared format so that parameter and local-variable checks match reliably.

When the visitor enters a parametrizable object, it takes the object's name with GetSymbolKey(node).GetName(NameFormat.SnowFlake). That string is probably what BindingManager later peeks from ctx.ParametrizableObjectName as the parent name. The symbol names compared against it are being moved to NameFormat.SimpleQualified, and so are the routine-variable declarations in the testbed scope visitor. If the parent name stays in the SnowFlake format, IsParameterOrLocalVariable would probably compare names written two different ways and miss matches.

So I am switching the name here to SimpleQualified rather than keeping a separate format for this one key. The Scoped-nodes using in this file looks unused, so I am dropping it. A test should declare a procedure with a parameter and a local variable and check that both are recognized as parameter or local variable. It should also cover a schema-qualified routine name, where the formats are most likely to differ.